When the user changes the race in the receipt window (SRReiceipt), the participant list for the previously chosen race should not remain. Picking a new race should leave both the visible list and the window's internal participant record empty for the old race, so that a pledge cannot be taken against a vehicle from the wrong race. At present the existing cash-pledge test checks numbering, listing and printing at the data layer only. It does not exercise this behaviour of the window, so a regression there would pass unnoticed. Coverage of it is wanted.

The cash-pledge test currently inserts a pledge, checks that its number is assigned and that it leaves the race's unpledged participants, and reads it back to compare SafetyBoxID, Valor and Contacto. It never opens the receipt form. The thing I care about is the form's state when the race changes. I want the participant shown for one race gone from both lvParticipants and the dicParticipants dictionary once cbRace moves to another race. A leftover entry would let a pledge be attached to the wrong race.

I'm extending this test rather than writing a new one because it already has a race and its participants set up. I add a second race with NewRace and one participant. Inside FormAccess.Run I create the form and force its handle. I bind cbRace to both races and seed dicParticipants and dicPledgeInserted with parts[1] under its VeiculoID string. The null pledge entry probably marks that participant as not yet pledged; how the fill step reads it still needs a look. Next I run bwFillData_DoWork synchronously with the Participants fill type, which I reach through FormAccess.Enum since the enum isn't public. I assert that a single item is listed. Then I select the other race and call cbRace_SelectionChangeCommitted directly, because setting SelectedItem in code does not raise that event.

For the final assertion I sum the list view's item count and the dictionary count, and require the total to be zero. That way a stale row in either place fails the test. The value is captured inside the UI callback and asserted outside it, so a failure surfaces on the test thread. I also widen the summary to describe this. The companion device tests' summaries are widened alongside in the same way: the data-logger editor leaving a record unchanged after a failed save, and the configuration manager printing its commands.